The ExeRunner test passes shell commands to /bin/sh with literal double quotes wrapped around the script, as if the arguments were one pre-quoted command line. Arguments should be passed as a plain list, so the test sees true output and exit codes without hand-quoting.

The test calls ExeRunner.Run and ExeRunner.Start with "-c" and a script string wrapped in escaped double quotes. That only works if the runner joins the array into one command line that is parsed again later. The process helper is gaining a per-argument path, with ArgumentList on the start info and a StartHiddenApp overload taking IEnumerable<string>. With it, each element reaches the child verbatim. Then sh would get the quotes as part of the script, treat the whole thing as one quoted word, and fail to run it as intended. So the test has to pass the raw script text.

I pass the strings unquoted rather than keep any quoting, because the point is that callers never hand-escape. ExeRunner itself probably needs to forward its array into the new argument list, and I still need to check that. The test should pin three things: Output "out" is captured, "err" lands as error output, and the exit code of 3 is kept, even though the result still counts as success. A missing executable should fail with a single Exception entry, and Start with "exit 7" should report ExitCode 7.